The sensor data download code is hard to read because many local variables have meaningless or misleading names. Examples are `s`, `s1`, `t`, `drd`, `thing`, and a loop variable literally called `var`. `concurrentResult` is really a block counter. `record` names a list of records, which makes the frost-check comment and condition confusing. I'd like these locals renamed to say what they hold, and trivial temporaries folded away, with no change in behaviour. This code handles station downloads, retries and frost monitoring, so people need to be able to read it safely.

Several methods in this class carry locals whose names hide their purpose. In the download loop, `s` holds the Aquaflex database version string. While the secondary route string is built, `s1` counts positions in `details` and `thing` is each element. In `DownloadAgain`, the outer foreach variable is named `var`, which reads like the C# keyword. `s` there is the parsed entry code, and `drd` is the station details list returned from `Read_StationDetails`. In `ProcessEachStation`, `concurrentResult` starts at 1, feeds the "Processing Station ..., block N" message and is incremented once per do/while pass, so it is a block number. In the record-writing loop, the outer foreach variable `record` is an ArrayList of `DataRecords`, and the frost check compares `realRecordNum` against its `Count`.

Nothing here is functionally broken. The need is readability: anyone reading the retry logic or the frost-monitor test has to reverse-engineer each name. The `record` case is the worst. A nearby comment says "compares it with record.Count", which reads as if it meant a single record. I plan to call the outer list `dayRecords`, on the assumption that each inner list groups a day's readings. That is an inference, but it is closer than `record` either way. The comment gets the same name, so comment and code still agree.

I'm keeping this strictly to renaming local variables plus two small simplifications. The getter that builds an ArrayList from `_processLog.Values` into `result` and returns it becomes a direct return. The `t` string in the "No sensor data found" branch is inlined into the `WriteLine` call. I'm not touching names like `_fieldStationDetails` (a method local despite its field-style underscore), method signatures, or the odd-looking `RadioId` casing, even though only the signatures could reach beyond the method. I'm also leaving the logic alone, including the post-increment test `index++ > 5` that skips the first six elements of `details`. The existing comment says the route string is at index 5 followed by the radio id, then the elements after index 5, and the loop must keep exactly that behaviour. Rewriting it as a for loop over indices would be tidier, but it risks an off-by-one change, so I rename only.

For edge cases, the renames must not shadow anything. `version`, `index`, `element`, `stationLog`, `code`, `stationDetails`, `blockNumber` and `dayRecords` need checking against other locals and fields in the same scopes. The inner foreach variable stays `records`, which is distinct from `dayRecords`. The `switch (code)` in `DownloadAgain` has to keep every case label and still add the station number from `stationLog[0]`. The Contains-based de-duplication that follows is untouched. `stationDetails` keeps its initial empty ArrayList, so the method still returns an empty list when there is nothing to retry.

Nothing else has to change. All renamed identifiers are method locals, so no callers or other files are affected, and the compiler will catch any missed reference.

Tests should pin down that behaviour is identical. `DownloadAgain` should return details only for stations whose log holds a retryable code, listed once even with several codes. The secondary route string should be the element at index 5, a space, the element at index 1, then each element past index 5. The block counter should appear in the update messages starting at 1. The frost check should still fire only on the last record of the final block.